The doc comments on the barcode-label string keys cite internal document codes: "INV-AF-02", ADR numbers, "KEY-21-D" and functionality-tips IDs. Readers without those documents can't follow them, and the codes go stale. The comments should explain themselves in plain words and keep their meaning.

The summary on SearchPrintTest names "INV-AF-02" as the thing that is the window's first answer. It also ends with a parenthetical pointing at "ADR 0307-11" and a cross-language audit layer. The sibling key classes have the same habit: ADR 0253-x, KEY-21-D, FT-85 and similar. These labels mean nothing to someone reading the code and add no behaviour. I'm stripping them across these files together so the style stays consistent.

Here I replace "INV-AF-02 is" with "it is", so the sentence now refers back to the mockup-sheet entry itself. I drop the trailing parenthetical and close the sentence after "DE/IT/PT". I keep the substance: the fallbacks use find vocabulary only, and "Appearance" leaked browse vocabulary into other languages. The key string itself doesn't change, and these are only comments, so no test covers this. The build should simply still compile.